In the component-lot selection during serial check-in, the variable holding the qualifying lots is called `lotNbrs`. It reads as a list of lot numbers, but it actually holds full component-info records that passed the quantity filter. I want it renamed so the name matches its contents. Behaviour must not change.

Right now the code filters `compInfos` down to entries whose `part_type` matches `mbom.Key`, whose `lot_qty_remaining` is at least `serial_requirement`, and whose `lot_qty_remaining` is above zero. If nothing qualifies, it returns the "物料子批号不足" message. Otherwise it takes the most recently `created` entry. The result of that filter is named `lotNbrs`, which suggests a list of lot number strings. In fact it is a list of whole records, and later code reads `created` and other fields from them. That mismatch makes the selection logic harder to read next to the comments about "qualifying lots".

I'll rename it to `usableLots` and update its two uses: the `Count()` check and the `OrderByDescending(...).FirstOrDefault()`. This is a pure rename inside the method. The filter predicate, the empty-set early return, and the newest-first choice all stay exactly as they are. I won't touch the `> 0` clause, because removing it belongs in a separate change. Existing check-in tests should pass unchanged. The ones worth confirming are the "no qualifying lot returns the error" case and the "newest qualifying lot is consumed" case.